The I8_01 article helper no longer matches the shared enum definitions that the other Sage version helpers are being aligned on. It still refers to bill-of-materials types, stock-tracking values and a fee type that are no longer part of the common vocabulary. Rework the article creation and update rules in this helper so they use only the current shared values. Serialised and lot-tracked articles must still be refused for debit sales, for ranges and for packaging. Fee defaults must use the amount-based fee type. The helper has to build and behave consistently with its sibling version helpers.

Right now the article checks in this helper rely on several specific enum values. TypeNomenclature.Manager and Situ are refused when any stock tracking is set, and they are the only types allowed when AutorisationModificationNomenclatureEnSaisie is true. TypeNomenclature.PlanCharge is the only type whose DelaiFabrication, NombreColis, DelaiPeremption and DelaiSecurite are range-checked (0–999, or 0–9999 for NombreColis). Every other type goes through the reset branch. TypeSuiviStock.SerieLot and NonGereEnStockAvecSurveillanceAchat are the values rejected for debit sales, for range articles and for articles with a non-zero packaging id. TypeFrais.Valeur is the default fixed-fee type.

The other version helpers are being moved onto a common set of names: Montant for fees, Serialise and ParLot for the tracked stock types, and TypeFamille in place of FamilleType. So these I8_01-specific members probably no longer exist in the shared enums, and this helper has to follow. For stock tracking the intent is clear. The task names the serial and lot tracking modes as the values to exclude for debit sales, ranges and packaging, so I compare against Serialise and ParLot in all three places. For fees I replace Valeur with Montant, both in the else branch that clears the fixed fee and in GetTypeFraisValeurDefaut.

The bill-of-materials types have no counterpart among the shared values this helper can use, so the rules tied to them lose their subject. I considered mapping Manager, Situ and PlanCharge onto the nearest shared type, the way the 100C_V5 helper moves to CommercialeCompose. But I don't see a type here whose meaning clearly matches, and guessing would invent business rules. Instead I drop the comparisons. The stock-tracking block under TypeSuiviStock != Aucun ends up with nothing to check. The range checks disappear, so the reset branch now runs for every article: delays and parcel count are cleared, composed quantity goes to 1 and operating quantity to 0, and any values the caller sent are discarded. With no type left that permits it, AutorisationModificationNomenclatureEnSaisie set to true now always raises the ArgumentException. That matches what the I7_70 helper does with the same flag. The message still formats article.TypeNomenclature, so it stays readable.

Some edge cases need care. The debit-sale and range messages print article.TypeSuiviStock through {0}, so users will now see the new enum names. The packaging message formats two type names in "{0} ou {1}". I still need to check that its arguments name Serialise and ParLot rather than the old members, because that part of the call sits below the condition. The fee type is stored through a cast to short. I should confirm that the numeric value of TypeFrais.Montant is what the database expects for an amount-based fee in this version, otherwise existing defaults would change meaning silently.

Beyond this file, anything else in I8_01 that references the old TypeNomenclature, TypeSuiviStock or TypeFrais members probably needs the same treatment, along with callers or tests that expect the PlanCharge range errors. Comments that mention Manager and Situ should go as well, so they don't describe rules that no longer exist.

Tests should pin down several behaviours. Debit sale, a range article with a first range, and a non-zero packaging id must each fail for Serialise and ParLot and pass for Aucun. An article with AutorisationModificationNomenclatureEnSaisie set must raise ArgumentException. After validation, DelaiFabrication, NombreColis, DelaiPeremption and DelaiSecurite must come back as 0 and composed quantity as 1, whatever values the caller sent. The default fee must be Montant with value 0.